Several units chasing the same target all head for the same point, so they stack on top of one another. Each chaser should get its own spot around the target, spread out by angle at a chosen distance, so that a crowd surrounds the target instead of merging into one.

The AroundPos class already tracks an actor transform, an allRole map keyed by unit id and an allPos list of floats, and it clears them on setup. Nothing turns that state into a position yet, so chasers have no per-unit spot to move to. I want one method that takes the chaser and a radius. It gives the chaser an angle slot the first time it asks: 0, then +30, -30, +60, -60 and so on, skipping any slot already taken. It keeps that slot under the chaser's iRealId, so the same chaser always gets the same angle.

For the position, I take the direction from the actor to the chaser, flatten y, and rotate it by the slot angle about the vertical axis. The point then sits at that radius from the actor. Using the chaser's own direction means slot 0 is the closest approach, though a chaser in a wide slot such as ±150 or ±180 still has to cross around the target. If the chaser stands exactly on the actor, the direction is zero, so I fall back to actor.forward.

The integer division in the slot formula is deliberate. It pairs the two steps of each ring, (i+2)/2, and the sign alternates with i. A test should check the first five slots for five distinct chasers. It should check that a repeated call keeps the same angle, and that the zero-distance case returns a point at the radius.

Nothing here frees a slot when a chaser gives up or dies, so the callers and cleanup code still need a look.